When the mail-merge template editor closes with unsaved changes, the prompt only asks "Close it anyway?". There is no way to save the changes from that prompt. It should offer to save before closing instead. Also, HTML pasted into the import box that does not begin with a tag is not loaded as HTML. It should be.

Right now the FormClosing handler shows a Yes/No box when richEditControl.Modified is set. Any answer other than Yes cancels the close, and Yes closes without saving. I want Yes to mean "save". So on Yes I run CustomSaveDocumentCommand with documentPath, the same save the editor already uses. Then I set e.Cancel from richEditControl.Modified. If the user backs out of a save dialog, the document stays modified and the close is cancelled, so the changes are never lost. No closes without saving.

The prompt text in Translations.English has to change to "Save them before closing?" to match. A test should edit a document loaded from a path, answer Yes, and check that the form is disposed and the file ends with the new text.

For the import, the temp file is named "Rich Text Format" with no extension. LoadDocument then probably guesses the format from the content, and text like "Hello <b>there</b>" gets misread. Passing DocumentFormat.Html explicitly fixes that. A test should check that the editor text becomes "Hello there".